The path-offsetting code that builds stroke outlines, including wedge and closing joins and trimming of offset pieces, is very hard to work with. Its core types and the 2D vector it relies on carry opaque names such as rxAw, uxqQ, Mxat and vxqL, and methods such as lWM1, vWMO and IWMh. Anyone reading or changing the join logic has to guess what each one means. I want these types and the vector type to have clear, self-describing names, used the same way in every file that touches them, with outlines, joins and arrowheads produced exactly as they are now.

This file's join logic is built from a few concepts. An offset curve has segments (rxAw) that own offset pieces (uxqQ) in gmUQ and cmUK. A spatial index (Mxat) is built over candidate and source outlines with a 0.5 tolerance. A 2D point type (vxqL) comes from the Vxq4 namespace. The point type uses a sentinel, vxqL.lWM1, to mean "unset", and vWMO() tests for it. Methods such as zWqZ, PWq7 and vWqo depend on that sentinel. They reset TWtv entries to it, and they skip wedges or trimming when a point tests as unset. None of this shows in the names, so reading the code means remembering what each short identifier stands for.

The fix is a straight rename that keeps behaviour. rxAw becomes OffsetCurve, uxqQ becomes OffsetSegment, and Mxat becomes Manifold. The point type becomes an alias, vxqL = global::Geometry.Vector2D, instead of a namespace import. On the vector, lWM1 becomes NaN, vWMO() becomes IsNaN(), IWMh() becomes Length(), and the related calls in other files (SWMM, GWMt) become Length() and LengthSquared(). I keep the local alias vxqL rather than rewriting every declaration in this large file. That keeps the edit mechanical and lets the files that share the type move over in the same way. The cxuS import goes the same way and becomes an alias, UxuM = global::Quaratia.SizeD. I still need to check whether UxuM is used here at all, or only in other parts of the partial class.

The rename has to be applied consistently across every file that touches these types, and they fall out of sync easily. The offset-segment code casts xdGroupState to the curve type. The join helper jWq8 reads aWTY owners and TWtv slots. The arrowhead class holds two curve fields and calls the vector length and unset checks. All of these must switch together, or casts and field accesses will fail to compile. Generic calls in this file, such as Wgh.zgc.First<…> and Last<…>, carry the type argument explicitly, so each one needs updating too.

The riskiest part is the sentinel. zWqZ sets previousPoint to NaN when a segment does not join the previous one. needsWedge guards both sides with IsNaN() before comparing. needsClosing, however, compares endPoint != previousPoint while previousPoint may still be the sentinel, and it guards only segment.nmUG[side]. So the result depends on how the vector's inequality operator treats NaN components. It must give the same answer the old type gave, otherwise a closing wedge could appear or disappear after a disconnect. Likewise, IsNaN() must flag exactly the values vWMO() flagged. IWMh and SWMM both becoming Length assumes they computed the same plain Euclidean length, and I should confirm that before merging.

Nothing else should change. The backwards walk in rWqK still takes widths from the highest-indexed segment that has LmUt set and a non-empty gmUQ. pWqQ still indexes segments[0].gmUQ[0] without a guard. yWqC still returns false when either list is empty. PWq7 and vWqo keep their ordering rules for clearing pieces before or after the target.

For tests, I would compare stroke outlines before and after on a set of paths: open and closed paths, disconnected sub-paths, and each LineJoin. The outlines should match exactly. I would add focused checks that a NaN vector reports IsNaN(), that inequality against NaN behaves as before, that Length and LengthSquared agree with the old values, and that arrowheads are still skipped when their anchor point is unset.